The base sheet class in UI_Clause does not build against the interfaces it claims to implement. In VB every interface member needs an explicit Implements clause, and ISheetControl, IBrowsableSheetControl, IUpdateBubbleConsumer and ICmdHandler are only partly wired up. Subclasses also cannot reach state they need, and the lookup of the default instance view does not compile the way it is written. I want the class to compile, to fully satisfy those interfaces (including the selection-changed and savable-view-change events IBrowsableSheetControl requires), and to give concrete sheet types a clear contract to fill in.

Right now the sheet base class has public members with the right shapes, but most of them are not bound to any interface. Event_Try_Opening, Event_Closing, Event_MissedRecalc, MarkNonGarbage and MakeDocumentForPrinting match ISheetControl by name only. Test_Validate and Update_try match IUpdateBubbleConsumer the same way. p_sWinName is bound to IBrowsableSheetControl but not to ICmdHandler, which the class also implements. Event_UnableToContinue and Event_CalculationInvalidated are declared as plain events. VB does not map members by name, so each of these leaves an interface member unimplemented and the build fails. IBrowsableSheetControl also needs Event_SelectionChanged and Event_SavableViewChange, and the class declares neither.

The fix is to add Implements clauses to the existing members rather than write separate private forwarding members. The public signatures already match, and a second layer would only give callers two ways to do the same thing. One property can implement two interface members, so p_sWinName can serve both IBrowsableSheetControl and ICmdHandler. I declare the two missing events with their interface bindings. Event_SavableViewChange is declared in this class, and VB only lets the declaring class raise an event, so I add a protected helper that raises it with a fresh EventArgs. That lets subclasses report a savable view change. Event_SelectionChanged gets no such helper yet. Whether anything needs to raise it from a subclass still needs a look.

The class also relies on behaviour only concrete sheets can supply: the sheet type, building a view from a CViewCarrier, setting the root element from a CEIID and returning an ETryOpenResult, getting the current view, and making a duplicate for printing. I declare these as MustOverride so the compiler forces each subclass to provide them, instead of using overridable stubs that return Nothing and fail later at runtime. That only compiles if the class itself is MustInherit. I need to check its declaration, and check that nothing creates it directly. Every derived sheet must then implement all five members.

Some fields are private but subclasses now need them. m_iPreferredHeight and m_CmdManager_Reposatory become Protected. I add a private m_ViewType for the view type. Friend m_etContext stays as it is.

In the default-instance-view branch, the code indexes m_etContext directly with the tag name. CElementType does not support that in a way that compiles here. The explicit lookup is GetStringFromTagString with EIfNotag.ReturnEmpty, so a missing Tag_DefaultInstanceView gives an empty string instead of failing. The result in sPropId is still not used after that line, so the fallback stays the same: if the view was not set from the registry and sView is empty, it becomes "Simple". I am not changing that flow here.

Other files have to match. WPage_Paras and the GenericUI editable base need the same treatment for their interface members, and any class derived from this sheet must implement the new abstract members. For testing, a clean build is the first check. Beyond that, a small derived sheet should show that calling the protected raise helper fires Event_SavableViewChange through an IBrowsableSheetControl reference, and that Update_try and Test_Validate are reachable through IUpdateBubbleConsumer. Opening a sheet whose element type lacks Tag_DefaultInstanceView should not throw, and when the view is not set from the registry it should still end up with the "Simple" view.